The inventory carry-forward ledger form hands the report manager a Korean-named report code, ReportCode.재고이월데이터입력. The project is moving report codes to descriptive English names across all forms. This form's print or export setup should use the renamed code so that it keeps building and opens the right report.

Today the form fills in the report data inside a try block. It sets the preview's gridControl if needed, then calls SetReportData with today's date twice, as the start and end short-date strings, plus ReportCode.재고이월데이터입력. Many of the ReportCode members are being renamed to a pattern that joins the report purpose with the form name. Other forms show this, such as CustomerExcel_frmCustomerLedger and FixedAssetsSpecExcel_frmFixedAssetsSpec. If the old member goes away, this call no longer compiles. If it stays as an alias, this form drifts out of line with the rest.

The fix is just to swap the argument for InvenCarryForwardExcel_frmInventoryCarryForwardLedger. The two date arguments and the gridControl assignment stay as they are. I still need to check two things in the enum. The new member must exist, and it must map to the same report layout as before, because the new name suggests an Excel export. A quick check is that printing from this ledger still shows the carry-forward report with today's date range.